Remote Config never actually loads. Firebase is never set up at startup, and a fetch request only logs and changes the status text to "FETCHING..." without contacting Remote Config. Anything waiting on the fetch therefore never gets real values. These include hardest-level totals, ad delay, unlock levels and sale percentages. The app should initialize Firebase at startup, really fetch Remote Config, and record the fetch outcome so the values get applied.

Right now the method that resets `isReady` to false does nothing after that. `InitializeFirebase` is never reached from it, so `WaitForFetch` probably holds forever. `Fetch()` logs, sets `text.text` to "FETCHING...", and returns. It never sets `result` or `check`, so whatever polls those flags never moves on. The fix is to ask Firebase to check and fix its dependencies first. I call `InitializeFirebase` only when the status is `DependencyStatus.Available` and otherwise leave `isReady` false. In `Fetch()` I call `FirebaseRemoteConfig.FetchAsync(TimeSpan.Zero)` so the cache never blocks a fresh fetch. On completion I store `Info.LastFetchStatus` in `result` and set `check` to true.

I use `ContinueWithOnMainThread` rather than plain `ContinueWith`. Both callbacks touch Unity state, either directly or through whatever reads `result`, so they must run on the main thread. That also means importing Firebase.Extensions. The database controller needs the same real wiring at the same time.

Tests should pin down two things. First, fetched keys really land in prefs and the UI after boot. Second, saved values still apply on a later boot when the config file is missing.